Frame identifiers are scattered across several vocabularies: constants on GUIFrameMgr such as TaskList_ID or AdventureMain_ID, and enums named GUIFrameType, GUIFrameId and view.GUIFrameType. Different screens call the same frame by different names, and nothing keeps them in step, which makes navigation code hard to read and easy to break. I want every frame open, close and lookup in the task-list navigation handlers to use the single project-wide frame ID set. The same convention should apply across the other UI files. What each navigation case opens or closes, and when, should stay exactly as it is now.

Right now the task-list handler opens screens through constants hung off GUIFrameMgr: AdventureLevelInfo_ID, EmpireMain_ID, TaskRewardFrame_ID, MineMain_ID, TaskList_ID and others. Other UI code reaches the same manager through GUIFrameType, GUIFrameId or view.GUIFrameType. Some of those casts are to int, some are not. Every call funnels into the same few methods: Active, DeActive, GetFrame, IsActive and PushOneAdditionFrameToRestoreStack. So the only thing that varies is the name of the number passed in.

The cause of the mess is that the names grew per feature and never converged. Many of the old names no longer match the frame class they open. MineMain_ID opens what is really the loot frame. TreasureHuntPreviewInfo_ID opens the recruit preview. RedRoundPrivilegeFrame_ID opens the VIP info frame. EmpireMain_ID opens the city main UI. I am settling on GUIFrameID, with members named after the frame classes they open. With that, a reader of case 7 or case 31 can see which screen comes up without chasing a constant. I am not keeping GUIFrameMgr's constants as aliases. That would leave two spellings alive and let drift start again.

The risk is entirely in the mapping. Each new member has to resolve to the same numeric ID the old constant held. Otherwise a task link silently opens the wrong frame, or does nothing. I still need to check the mapping pair by pair against the manager's registration, not trust the names. That check matters most for the non-obvious pairs: TaskRewardFrame_ID to TaskCompleteFrame, TreasureRankFrame_ID to CommonRankFrame, and ElitePreviewInfoFrame_ID to EliteInstanceInfoFrame. It also matters for duplicates that must collapse onto one member. Cases 5 and 22 both go to TaskCompleteFrame. Cases 25, 28 and 29 all go to HeroAltarFrame, and 28 and 29 then switch tabs. Case 19 and the elite branch of case 33 both go to InstanceMapFrame, after setting InstanceMapFrame.Instance.Mode.

Behaviour has to stay put otherwise. In case 4, outside HomeState the city frame is pushed onto the restore stack before SwitchTo(HOME_STATE). Only the ID changes there. The IsNeedDeActive close of the task list is unchanged apart from its ID, and so is HandleTaskListCloseMsg, which keeps its false argument. So does the downcast of GetFrame to AdventureLevelInfoFrame before Config and DefaultDifficultMask are set. If the new ID pointed at a different frame, that cast would throw, which is a useful loud signal.

The same substitution has to happen in the other files that call the manager: ShopItem, the mystery shop, tower raid, building list, the expedition wrapper and the guide reward wrapper. Some of those cast to int and some do not. GUIFrameID needs to satisfy both call shapes, which is probably the case already, but I should confirm. Only once the last reference is gone can the old constants and enums be retired. That cleanup needs a search across the whole project.

For tests, I want to pin down that each navigation case activates the frame ID it did before. That means case 4 in and out of HomeState, the level-locked branch of the adventure link, and case 33's elite path. I also want a mapping assertion that each retired name equals its GUIFrameID replacement numerically, as long as both still exist. Finally, closing the task list should still deactivate it when IsNeedDeActive is set.